The code that fills the temporary EMR from a child-tooth medical record is cluttered. Each of the five loops that build the numbered Analys, CheckCT, CheckUp, Disposal and Others text copies `this.tempEmr` into a throwaway local first. The locals have unclear numbered names and make a simple append look like more than it is. I want these loops to read plainly as appends to the temp EMR's own properties, with exactly the same output as now: for example "1、A\r\n2、B\r\n" for two plan entries, and nothing extra when a list is empty.

Right now each loop over `ChildToothTreatmentPlan`, `ChildToothCheck`, `ChildToothXRay`, `ChildToothCoures` and `ChildToothDiagnose` declares a local (`tmpOuEmr` through `tmpOuEmr5`) set to `this.tempEmr`. It then reassigns one string property on that local: its current value plus the one-based index, "、", the entry's text and "\r\n". The local adds nothing. It points at the same object the method goes on to use, so the assignment lands on `this.tempEmr` either way. That holds as long as `TmpOuEmr` is a reference type, which it probably is, since the rest of the method depends on these properties being filled. I'll confirm the declaration before touching anything.

The plan is to drop the locals and assign to `this.tempEmr.Analys`, `.CheckCT`, `.CheckUp`, `.Disposal` and `.Others` directly. I'll keep the same concatenation order and separators. I'm not moving to a StringBuilder or string.Join, even though the repeated pattern invites it. The existing comment depends on a null property plus appended text giving just that text. An empty list currently leaves the property untouched, possibly null. A join would produce an empty string, and it would also need care to keep the trailing "\r\n" on the last entry. Text already in the property before the loop is appended to, not replaced, and a rewrite could easily lose that. Keeping the expression shape means none of that can shift.

Edge cases follow the current behaviour unchanged. A null property gets seeded by the first entry. An empty list skips its loop. Numbering restarts at 1 for each of the five properties. The later `MainToothEmr` access sits outside these loops and is not part of this cleanup. Nothing outside the method needs to change.

A test should build a record with two entries in one list and check that the matching property becomes "1、A\r\n2、B\r\n". It should also check that an empty list leaves its property as it was, and that a property with existing text gets the numbered lines appended after it. These pin down that removing the aliases changes no output.